TermCollection, and the code that works with its terms, reads each term's text through a member called `o` and converts it with `ToTargetLanguage`. Neither matches how the Term class now exposes its text and its target-language form, so the project does not build cleanly, and `o` says nothing about what it holds. The wanted outcome: every place that reads or writes a term's text, or asks for its converted form, uses Term's real members. The converted output, including module-name prefixes and the My and My.Forms handling, stays the same.

Today TermCollection takes the first term's text from `Contents(0)` through `.o`. It returns that text from the first-term function, treats an empty value as "nothing to write", and sends a leading "MY" in VS2005 projects to MyConverter. In the term-building loop it checks `Term(0).o` and `Term(1).o` for "MY" and "FORMS" when i = 2. When it writes the first term it calls `t.ToTargetLanguage` and, when the definition lives in another module, puts `Definition.ModuleName` and a dot in front. The name `o` is unclear. Term probably exposes the text as a `Term` property and the converted form through a default property that takes a Boolean, so these member references no longer fit it.

The fix is to change what is read and keep the logic the same. Each `.o` becomes `.Term`, and each `ToTargetLanguage` call becomes `t(True)`. I assume `True` asks for the target-language form, and I still need to confirm that in Term before relying on it. I don't want a compatibility alias named `o` on Term, because that would keep the unclear name alive. IdentifierReferenceToken reads and writes `.o` and CompilerErrorVJS1203 reads it in the same way, so they need the same rename, including the spelling-correction write `term.Term = definitionTerm.Term`.

The edge cases stay as they are. An empty first term still returns the string unchanged, the "MY" comparison is still case-insensitive through ToUpper, and the module-prefix branches keep their conditions. A test should convert a qualified call to another module's member and check the "Module.member" output. It should also cover a same-module call with no prefix, and check that "My.Forms.X" in a VS2005 project still goes through MyConverter.